On the order detail page, paying with the prepaid balance can leave the payment-password box stuck. If the password is empty, the payment fails, or an exception occurs, nothing reopens the flow, and sometimes the user sees no message. The box should become usable again and the user should be told what went wrong.

In the password handler, YucunkuangState is set to false before the payment starts, and it is set back to true only on the success branch. When the server reply is not a success, nothing happens. The catch block is empty, so an exception gives the user no feedback. When the password is blank, a toast appears but the flag stays false. In every one of these cases the prepaid flow is probably left locked. ety_Pwd.Text can also be null, and calling .ToString() on it throws before the whitespace check ever runs.

I'll use a null-conditional on Text so that a null value reaches IsNullOrWhiteSpace as null and is treated as empty. I'll add an else branch that shows "支付失败", and make the catch show "支付异常". Both of these, plus the empty-password path, will reset YucunkuangState to true. The toasts go through Device.BeginInvokeOnMainThread, because the callback runs off the UI thread. Tests should check that the flag is true again after a failure, after an exception, and after empty or null input.